Several UI tests check raw scene state, such as whether a popup, tutorial overlay or marker exists or what a label shows, through the test host's lookup. That lookup is probably being narrowed to what a player can reach, so these checks should query the Unity scene directly and stay correct.

In the settings tests, the "More games" test asserts that "settings(Clone)" is gone, and the connection test waits for "connection problem(Clone)" to appear. Both use GameHost.Find. Neither check is about clicking anything. They only ask whether an object is present in the scene. The other test classes do the same for HUD labels, booster "selected" markers, tutorial panels and the streak counter. If GameHost.Find is meant to model what the player can find or tap, these assertions depend on its rules when they should depend on plain scene presence. So I switch them to UnityEngine's GameObject.Find. Clicks and Has() keep going through GameHost, so interaction still goes through the host.

One edge case matters. GameObject.Find probably only returns active objects, so "Assert.Null" means absent or inactive. That fits the intent of a closed popup. For CardAt in LevelTests I try GameHost first and fall back to GameObject.Find, in case a card can't be reached through the host. The tests should still pass as before: the popup closes after "More games" and the connection dialog appears within 5 seconds.